Under Mono, picking a value in the "run on" or "run at" schedule drop-downs can drop more than the default first entry, which shifts the list and can store the wrong day or time. The default entry should be removed exactly once, and the user's pick should be what gets saved.

Both selection handlers check the flag (runondefault or runatdefault) and whether SelectedIndex is non-zero. They then call Items.RemoveAt(0) and only afterwards clear the flag. Removing an item changes the selection, and under Mono that probably raises the selection-changed event again while the first call is still running. The re-entered handler still sees the flag set and a non-zero index, so it removes another entry. The existing comment relies on exactly one shift: Monday, picked at index 2, ends up at index 1. A second removal breaks that, and the index that gets stored no longer matches the day or time the user chose.

The smallest fix is to clear the flag before calling RemoveAt. Any re-entrant call then skips the removal and only calls EnableSaveAndReset(true) again, which is probably harmless. I prefer this to detaching the handler around the removal, because it keeps each handler to two statements and matches the guard style of the Closing fix for Mono. A test should select a non-default item in each combo, then check that exactly one item was removed and that the stored index still points to the chosen value.